The RcsEndUserMessageAction projection class does not build as it stands. ThisPtr reads _inner, which the class never declares, and == has no matching !=. There is also no way to wrap a native object reference in this class, so marshaling cannot produce instances. The class should compile and be constructible from an object reference, like the other sealed Chat projection classes.

Right now ThisPtr falls back from _inner to the IWinRTObject NativeObject, but nothing in the class declares _inner. The == operator compares the two raw pointers, treating null as IntPtr.Zero, yet C# requires a matching !=. Nothing creates a wrapper from a native reference either, so marshaling has nowhere to go. I'll add the _inner field and an internal constructor taking an IObjectReference. It stores objRef.As for the IID of IRcsEndUserMessageAction's helper type and sets up a Lazy for _default. The lazy value comes from the IRcsEndUserMessageAction member, which is probably an existing interface-view property; I should confirm that it exists. Because the view is lazy, the constructor does no extra work.

I'm defining != as the negation of ==, so null handling stays the same in both directions. Because the class is sealed, IsOverridableInterface simply returns false. I'm following the same layout as ChatRecipientDeliveryInfo, RcsTransport, ChatSyncManager and ChatSearchReader rather than inventing a new shape. A test should check that two wrappers over one native object compare equal under ==, and that != gives the opposite answer, including when one or both sides are null.